The access control checks for the web app and for web servers still compare against the enum member EveryoneIncludingAnonymous. The AccessControlType member for open, allow-everything access now goes by the name AllowAll. These checks need to follow that name so the project builds and open configurations keep bypassing the computer account lookup.

Both checks open with the same shortcut. The first compares accessControl.Settings.Type to the open type, and the second compares configuration.AccessControlForWebServers.Type. When the type matches, res is set to true and the computer account lookup is skipped, as the comment says. AccessControlType calls that open member AllowAll now, so both comparisons have to use it. The meaning stays the same: an open configuration short-circuits to true. This fits with related edits elsewhere, such as the ComputerAccountProvider registration switching to a scope parameter and GetConfiguration taking GetConfigurationOptions.None.

I'll rename the member at both comparison sites rather than add an alias on the enum. An alias would leave two names for one concept. I still need to look for any other references to the old name in the project, and at any serialized configuration that stores the type by name. A test should confirm that an AllowAll setting returns true in both paths without calling the computer account provider.